The stealth-fighter combat test checks that a radar reveals cloaked enemies. It never checks the upgrade bonus the radar's panel shows. Its detection range of 20 grows by 3 a level. The shown percentage should reflect that growth relative to the current range, and a test should lock it in.

The Level16 test drags a radar to -5.5,0, speeds up, and polls the stealth fighter's active state. It confirms the fighter starts inactive, becomes active once seen, and ends up missing because the station's guns destroy it. Nothing touches the radar's own selection panel. So the range bonus text under Bonus/RangeText, and how it changes after an upgrade, are untested. I extend the same run rather than building a new scenario, because the radar already sits at a known spot after the fight.

After the last poll, I tap -5.5 0 to select it and read the bonus text. Then I click UpgradeButton, tap again and read the text once more. The radar's detection range is 20 and grows by 3 a level, so the next level adds 3/20, which is +15%. After one upgrade it adds 3/23, which rounds to +13%. Asserting both values in order checks that the percentage uses the current range rather than the base one. It also checks the rounding. The second value depends on the upgrade click succeeding, so the run probably needs enough money for it. That still needs a look.